Error logging in the Meldanix.Types serialization code still goes through DiagnosticInvoker. Serialization and deserialization failures for requests and responses should be reported through the Meldanix.Diagnostics logger instead. That way these types log the same way as the rest of the library, and they no longer depend on the old invoker. The messages and behaviour must stay as they are.

Today, each catch block around serializing or deserializing a request or response calls DiagnosticInvoker.WriteErrorMessage with a format string and er.Message, then rethrows with `throw er`. There are four such sites in this file. A DiagnosticInvoker.WriteErrorMessage call in a catch block also shows up in the SerializationContext acquisition and in the checksum and web-stream cleanup code elsewhere in Meldanix.Types, though only the SerializationContext one rethrows. The goal is to route all of it to Meldanix.Diagnostics.DiagnosticsLogger.WriteErrorMessage. I'm assuming that method accepts the same format-plus-arguments shape, so only the call target changes and the message text stays exactly as it is.

I'm writing the fully qualified name at each call site rather than adding a using directive. It keeps the edit local to each line and avoids any clash with similarly named types in the namespace. Whether DiagnosticInvoker has other callers, or can be retired, still needs a look. I'm not touching the `throw er` rethrows, because that is outside this swap. The test should pin down two things: a deliberately failing request or response serialization still propagates its exception, and the error lands in the new logger with the unchanged message.